Leaving the optional "Mov TL" field (MOVTLID) blank currently raises the "No existe 'Mov TL'." foreign-key error and blocks the record. An empty value should be accepted. The error should only appear when a non-empty MovTLId does not match an existing Mov TL.

Right now the lookup runs cursor T001O27 (pr_default.execute(25, …)) with n811MovTLId and A811MovTLId. Any status 101 is treated as not found: it queues "No existe 'Mov TL'.", sets AnyError to 1 and moves focus to edtMovTLId_Internalname. A blank key naturally finds no row, so an optional reference is reported as an invalid foreign key. I will keep the cursor call and the status check as they are. Inside the 101 branch I will raise the error only when StringUtil.RTrim(A811MovTLId) is not null or empty. Trimming means a key made only of spaces also counts as blank. I prefer this to skipping the lookup entirely, because the code right after it still reads T001O27_A13TLDesc[0] and T001O27_n13TLDesc[0]. I'd rather not change that flow here, but what those reads hold on a not-found result still needs a look.

Tests should cover three cases. A blank or space-only MovTLId produces no message and leaves AnyError unset. A non-empty but unknown id still produces the error with focus on MOVTLID. A valid id loads TLDesc. The comment above the branch should also say that the error applies only to non-empty keys. Other places that validate MovTLId, such as other cursors or checks, probably use the same pattern and should be checked for the same problem.